The fee balance SMS methods in this business-layer class store their results in a list field on the instance. Every call replaces that field, so two calls on the same object, such as concurrent requests, can overwrite each other's rows. Each call should build and return only its own results, without any state shared across calls.

Both methods run a stored procedure (one of them is [Fee].[FeeBalanceNotification]), read @Rcode and @Rmessage, and then assign a new List<FeeBalanceSMSBO> to the field objFeeBalanceSMSBOList before filling it from ds.Tables[0]. The comment admits the field ends up holding only the rows from the most recent call on the instance. If the object is shared, a second call can reassign the field while the first call is still adding rows to it. The first caller may then return the wrong list or a mixed one. I want a local variable in each method, so each call owns its list.

I am choosing a local over locking, or over keeping the field and copying it at the end, because nothing here needs the list to live past the method. The field declaration can probably go now, but first I need to check whether other members or callers read objFeeBalanceSMSBOList after a call. If any do, they must use the returned value instead. A test should call each method twice on one instance and check that the first result is unchanged after the second call.